Several local variables in the Presentation and Scheduling code have throwaway names such as a1, tmp, qqq and qg1. They say nothing about what they hold, which makes the drawing, property-lookup, chart and tooltip code harder to read and review. Give them descriptive names without changing behaviour.

In this drawing loop, each item that is an ArrowLine is cast into a local called a1. The code skips "stream11Line" when _gasProcessing.StabiliserPresent() is false, and it draws visible lines at Left + offX, Top + offY. The logic is fine; only the name is opaque. I'll rename it arrowLine, after its type. A pattern-matching "is ArrowLine arrowLine" would be tidier, but it goes beyond a pure rename, so I'm keeping the explicit cast and the draw flag as they are.

The same cleanup applies elsewhere in the same pass. tmp becomes technicalEngine in the single-segment path lookup. qqq becomes emptyTime where empty chart cells are defaulted to 0. qg1 becomes linkedActivities in the tooltip query. Each variable is local, so no callers are affected. The risk is a missed occurrence, and the compiler catches that. No new test is needed. Existing behaviour, such as stream 11 being hidden without the stabiliser, should simply still hold.